The developer tools (the HTML thumbnail compare overlay and the hidden design-time image with its eye toggle) have fallen behind the reworked view designer services. The code still uses the old names for the notice area, control insertion, z-ordering and tree-visiting options, so the dev tools need to be brought back in line. The overlay should still sit over the design surface, the helper image and toggle should still be inserted, kept on top after an image is picked, and found again by name. This matters because the dev tools are used to check rendering against HTML thumbnails.

Today the thumb compare overlay is added with AddNotice on NotificationArea.Canvas. The design-time image and its eye icon are placed with surface.InsertControl. After a new image path is set, both are raised with services.BringToFront. The lookup by name walks services.Tree.GetNodes, answering VisitingCriteria.Return for a node whose ViewElement.Name matches and Continue otherwise, then takes FirstOrDefault. The designer services these calls rely on are being reshaped: the notice areas, the insert calls, the z-order actions and the visiting criteria all have new forms, so this code has to follow them.

The overlay belongs over the editing area, so I move it to NotificationArea.Surface. I expect that to be the same place the old Canvas area meant, but I should check it once the overlay shows. For insertion I switch to InsertAutopositionedControl(control, false, false). I need to confirm what the two flags do; I am passing false for both on the assumption that they add behaviour these hidden helper controls should not get, probably selection or extra layout. That needs a check before I rely on it. Z-order moves to the static ZOrderActions.BringToFront(services, element), which needs the Views.ToolBars using. Calling that helper is simpler than keeping a wrapper on services just for dev tools.

For the tree lookup I map the match case to VisitingCriteria.Visit and everything else to IgnoreSelfAndVisitChildren. The aim is the same meaning as before: skip non-matching nodes but still look inside them, and yield the ones that match. FirstOrDefault still gives the first match in visiting order, or null. Two edge cases need a look. One is whether Visit on a match also walks into its children; that would only add later results that FirstOrDefault ignores. The other is that the cast to ViewElement is kept as is, so every node model must still be a ViewElement.

Tests should pin down three things. Finding "designtime_image" and "designtime_image_toggle" by name should return the inserted nodes, and a name that is not present should give null. Once a new image path is set, both the image and the icon should end up above the other elements. Turning on thumb compare should add the notice over the surface at the current zoom scale.